The product view models and views use a messy set of enum names for the same few ideas. Update intent appears as THEME, Themed, MANDATORY, UPGRADE_UPDATE, FORCE_UPDATE, FORCE_RELOAD and READER_RESOURCE_FILE. Product modes appear as EDIT, Preview and EXPLORE. Resource and product types mix naming styles.

Because different files name the same state differently, it is hard to tell which values the archive/update flow actually matches on. I want one small, consistently named set of values used everywhere. Behaviour must stay the same: selection toggling, archive-then-redownload, and the skip-redownload path after unzip or finalize.

In this view model, three tap handlers check whether ProductsViewModel.Instance.Mode is EDIT and, if so, call ToggleSelection and return. The archive-for-update path sets UpdateType to MANDATORY before calling ArchiveVM.Instance.ArchiveProduct. Course unzip, the archive-only path and download finalizing all set UpdateType to THEME. ForceUpdateOnArchiveComplete then checks MANDATORY in its failure branch, where it sets OptionalUpdate to true and ForceUpdate to false. It also checks that UpdateType is not THEME before it starts a re-download from artifactID.

Other files express the same intents under different names. One archive-for-update path sets UPGRADE_UPDATE. The MyResource unzip sets Themed. The view's update handler sets FORCE_RELOAD, and the explore handler sets FORCE_UPDATE. Whether these were truly distinct values from the ones checked here is unclear. If they were, the MANDATORY and THEME checks probably missed some callers. That is the real motivation for collapsing the set.

I'm mapping each use by the intent it drives in ForceUpdateOnArchiveComplete, rather than keeping old names as aliases. Aliases would preserve exactly the ambiguity I'm trying to remove. "Archive first, restore OptionalUpdate if archiving fails" becomes FORCE. "Do not re-download" becomes NONE. "Re-download after archive" becomes OPTIONAL. For modes, EDIT and Preview both mean multi-select, so they become SELECT, and EXPLORE becomes DOWNLOAD_AND_LAUNCH. Within this file, every setter and every comparison has to move together: MANDATORY becomes FORCE in both the archive path and the failure-branch check, and THEME becomes NONE in all three setters and the guard. Otherwise the re-download would silently fire after unzip or finalize. ResourceType.COURSE stays as it is.

Some things still need a look. The comment above the archive-only setter still says THEME, and a comment in another file still says "Themed"; both should be reworded. The selection filter that used READER_RESOURCE_FILE now compares against NONE, so I need to confirm it excludes the same products as before. The enum declarations, and any persisted or serialized values, must be checked so that a rename doesn't change stored data.

Tests should pin down several behaviours. A tap in SELECT mode toggles selection and returns. Archiving for update sets FORCE, and a failed archive restores OptionalUpdate. UpdateType NONE after course unzip or finalize skips the artifactID re-download. The OPTIONAL path does start a new download.